Two bugs show up when the main character turns or moves. When the character flips left or right, the turn tween takes its x and z targets from the wrong values, so any existing tilt on those axes is not kept. The ground shadow under the character is also sized from a stale hit distance, not the current ground distance. On the first frame that distance is zero, which gives infinity before the clamp. The turn should keep the current tilt, and the shadow should track the real distance to the ground every frame.

The turn code builds its LeanTween.rotate target from gameObject.transform.rotation.x and .z. Those are quaternion components, not angles in degrees, so they are roughly in the -1..1 range. The tween therefore drives x and z toward near zero when it should hold the object's current tilt. Reading rotation.eulerAngles.x and .z gives degrees, which is what LeanTween.rotate expects, and leaves the y targets of 0 and 179.5 as they are.

The shadow raycast calls Physics.Raycast without an out parameter, so hit is never refreshed by it. As the existing comment says, hit holds last frame's result, and on the first frame the distance is 0, so 0.8f / hit.distance is infinite before the clamp at 0.63. Passing out hit fills the struct with the current hit, and that comment becomes false and should go. I keep the 50-unit range and the clamp.

OverworldFriendlyFollow and OverworldEnemy have the same turn pattern, and the follower has the same raycast, so I fix them the same way. A test should check that a tilted character keeps its x/z angles after turning, and that the shadow value comes out finite and matches the current ground distance on the first frame.